Several gameplay scripts compare flags against local "constant" booleans such as `yes`, `turnOn` or `flotar` that always hold true. These add noise and make the conditions read as if something else is being checked. Simplify them so each condition reads directly, with no change in behaviour.

In BalloonStick, FixedUpdate and OnTriggerExit each declare a local `bool yes = true` just to compare `playerEnterTrigger == yes`. Since `yes` never changes, the comparison is the same as comparing against true. The local and its "constant boolean variable" comment only add indirection. The same pattern appears across the project in the boat, candle, switch, barrel, ice drop, chest, camera shake and cannon scripts, so I'm cleaning them all up together. I could go further and reduce these to a bare `playerEnterTrigger`. Writing `== true` keeps each condition visibly identical to what it was, which makes review easy in a mechanical sweep.

Behaviour has to stay exactly the same. The Burn button still calls balloonUp only while the player is attached. OnTriggerExit still resets state only after a matching enter, as the existing comment explains. No test logic should change. Checking that boarding, burning and leaving behave as before is enough.